Customer import from a CSV file misreads rows when a field is quoted and contains a comma, such as an address or company name. The columns shift, so checks and imported data land in the wrong fields. Also, with the English header, a row that fills STATE but leaves PROVINCE empty is rejected as having no province or state. Imports should respect quoted fields and accept either PROVINCE or STATE for English-header files.

Right now each data row is split on every comma with `line.Split(',')`, and the existing comment even admits that the indices only match header positions when no field holds a comma. A quoted address like "12 Main St, Suite 4" becomes two cells, so `split[8]` can point at the wrong column and validation misfires. I plan to parse each row with `TextFieldParser` over a `StringReader`, with `HasFieldsEnclosedInQuotes` set and a comma delimiter, and keep that in a small `SplitCsvLine` helper. That is better than writing my own quote-aware splitter, because it handles escaped quotes too. If `ReadFields` returns null, I fall back to the whole line as one cell. Whether `LogCustomerExcel` and `MigrerCustomerDistributeurExcel` split the lines on their own probably needs a look, since they receive the raw `lines`.

For the province check, the comment says index 8 is PROVINCE in the English header and STATE sits at index 9. So I detect the English header by comparing the header split by plain commas to `default_lang`. When it matches, a row passes if either column is filled. For other headers the old rule stays. Tests should cover a quoted field with a comma, an escaped quote, an English row that has STATE only, and a non-English row with index 8 empty, which must still be rejected.